Several helper methods in the LORVETEC.Utils reflection utilities store a result in a local variable only to return it on the next line. The attribute lookups and the assembly loader all do this. It adds noise and makes the methods harder to scan. The code should be tidied so each method returns its result directly, with no change in behaviour for callers.

Right now the GetCustomAttribute overloads for MemberInfo and Assembly each call Attribute.GetCustomAttribute, put the result in a local oCustomAttribute, and return it. The generic GetCustomAttribute<T> does the same after an "as T" cast. Inside the try block of the assembly-loading code, Assembly.Load(aAssemblyName) is assigned to oAssembly and returned. None of these locals is inspected, logged or changed, so each pair of lines collapses into one return with the same meaning.

I am returning the expressions directly. I am not merging the overloads or changing signatures, because that is outside this tidy-up. Everything else stays as it is. The "as T" cast still yields null on a type mismatch. An exception from Assembly.Load still lands in the existing catch, so the comment about swallowing load failures and the fallbacks that run after it still hold. Returning from inside the try does not change which exceptions are caught. Nothing outside these bodies needs to change. Existing tests should pass unchanged. If any are missing, one should check that a present attribute is returned, a missing one gives null, and an unloadable assembly name still reaches the fallbacks.